Rewarded-video ads in tests are only ready when a test supplies one itself. The game normally has one ready, so most tests start from an unusual state. The test stub should have an ad ready by default, and a test should be able to say the network has no next ad.

Right now J94 calls Chartboost.TestProvideRewardedVideo(CBLocation.Default, 1) before Play(). That gives it exactly one ad, so the city billboard shows BillboardArt, and once that ad plays the network has nothing left. Once the stub has an ad ready by default, that setup call becomes noise and should go. The same holds in the minigame tests J76 and J85. J85 now expects the video button to open its dialog on the first tap.

I can't just delete the call, though. Later in J94 the test probably relies on no further ad being ready after the one it shows. So I keep that meaning another way. After Find confirms the billboard art is showing, and before ShowVideoInterstitial, I declare that the network has no rewarded video for CBLocation.Default. The order matters. If I emptied the network first, the billboard would have no ready ad and likely no art. The test should still pin down three things: the blocker is active while the impression is visible, its focusable is on top, and the ad after the shown one is absent.